The runner splits each input value on every semicolon. That breaks values that carry semicolons of their own, such as a path written as Path:{0;1} or a tree branch like {0;0}. These get chopped into broken fragments. Semicolons inside braces or brackets should stay part of the item so that path and tree inputs can be fed to components like Tree Item or Deconstruct Path.

Right now the loop that fills a source's PersistentData takes each item from text.Split(";"c) and passes it to ReadItem. A value such as "P=Path:{0;0}" therefore reaches ReadItem as "Path:{0" and "0}", and neither part parses as a path. The list separator and the path-index separator are the same character, so I need a small scanner, not a different delimiter. It should track nesting depth over {, [, } and ], and cut only when a semicolon appears at depth zero. Changing the separator would break every existing "L=a;b;c" argument. Escaping would make test data ugly.

Empty text is still skipped before the split. A trailing semicolon still gives an empty last item, just as Split did. Unbalanced braces just leave depth off zero, and the rest stays one item. This is fine for test input. Tests should pin down "P=Path:{0;0}" and "B=Path:{0;2;5}" arriving as single path items, and plain "L=a;b;c" still producing three items.